Comments in the writer classes still call types by short codes such as "VC" and "QG", and these codes match nothing in the code. A reader can't tell which class is meant. The comments should name the actual classes, like LambdaWriter, so the type checks they describe can be followed.

In SetMapWriter, the summary says that when the first operand is "a VC" the second is attached to it. The code, though, casts the first operand to LambdaWriter and then checks whether the second is a SetSuchThatWriter. The inline comment calls that one "a QG" and explains that only its second child, argument index 1, becomes the condition through setCondition. Neither code appears anywhere as an identifier, so the comments describe the logic in terms the reader can't resolve.

I'll replace each code with the class the surrounding code actually tests or casts to: VC becomes LambdaWriter and QG becomes SetSuchThatWriter. The comments will then read straight against the is-checks. This is a documentation-only change, and behaviour stays the same. The same short codes show up in many sibling writers (ProductWriter, IntersectWriter, the derivative writers, the OpenMathWriter base docs), and those need the same treatment so the naming stays consistent across the project. Since no logic changes, I don't need a new test. A build is enough to confirm nothing else was touched.